Device rows in the device list can fail when they are not attached to a list, or when a column is missing from the current column order. Recomputing the highlight colour for a detached item, or reading a field whose column isn't currently shown, throws instead of working. Items should behave correctly whatever their list membership or column layout.

Right now `ColorPorEstado` falls back to `ListView.BackColor` when the device has no special state. `OnHighligtedChanged` calls it and assumes the item already sits in a list, so a detached item hits a null `ListView`. `GetField` reads `base.SubItems[name].Text`, and that lookup by name only finds subitems present in the live SubItems collection in the current order. A column missing from that order yields a null subitem and the `.Text` access fails.

I'll make `ColorPorEstado` return `Color.Empty` when `ListView` is null. `OnHighligtedChanged` already guards its `Invalidate` call with `?.`, so after this the whole path tolerates a detached item. For `GetField` I'll read from `_innerSubitems`, which holds every subitem regardless of which columns are visible, so lookups no longer depend on column order. I'll update both comments to match. An unknown name would still throw from the dictionary, but that's a genuine programming error. Tests should toggle highlight on an item that isn't in any list, and read a field whose column is hidden from the current order.